Anything that waits on the shared resource loading in the global common UI never finishes. The wait keeps looping after the queued loading tasks have already run, so callers hang for good. The wait should end as soon as the queued loading has completed, and a test should guard against this coming back.

Today _WaitResourceLoadingTaskGroup loops for as long as m_ResourceLoading_ProgressPrint is non-null. As the existing comment says, this class creates that progress print and never sets it back to null, so after the first loading starts the wait never ends. I could clear the print when loading finishes, but it is kept on purpose so the next loading can reuse it. So I key the wait to the task group instead: it keeps yielding while m_ResourceLoadingTaskGroup exists and its CurrentState is not RsTaskGroup.eState.None. The group probably returns to None at the end of its run. A null group means nothing is loading, so the wait ends at once.

For the test, I put RsUIGlobalCommon on an inactive GameObject and queue an RsTask_Enumerator through ResourceLoadingTaskGroup, asserting that call returns true. Then I step the wait coroutine and run one engine frame per step, capped at 100 frames. The test should confirm that the task body ran, that the wait ended before the cap, and that EngineLoop logged no errors. It needs System.Collections for IEnumerator.